The doc comment on UserVerbrauch says that UserVerbrauch.Designer is not in the build. That is wrong and misleads anyone reading it. The comment should say what is really the case: a Designer part exists, but it does not create this page's controls. Readers need that to understand why the controls are built in code here.

The summary on the partial class UserVerbrauch gives its reason for building the controls in code: the page has no Designer part, because UserVerbrauch.Designer is not in the build. That is no longer accurate. UserVerbrauch.Designer probably does compile and has an InitializeComponent. But that method sets up controls for a different layout of the page, and nothing calls it. So the real reason is not that the file is missing. It is that the Designer part does not create the controls this page needs. I still need to confirm that no constructor or loader calls InitializeComponent.

I'm only rewording the comment. Removing the Designer file or wiring InitializeComponent in would change behaviour and bring in a second set of controls, which is outside this task. The rest of the summary stays as it is. That covers the controls read and set by setAktiv/setDeaktiv: the Jahresverbrauch, "Akku beachten", the Lastgangdiagramm area with the chart and its title, and the reference to UserVerbrauch.3. Nothing needs testing, because behaviour is unchanged.